The operation classes in the business layer (Transfer, Sale, StockTaking, Waste and others) still use an old call style: a space before the opening parenthesis and spaces inside it, as in `GetById ( id )` and `Commit ()`. The rest of the codebase and the usual C# convention write `GetById(id)` with no padding. The mix makes files harder to read, makes diffs noisy when someone's editor reformats a line, and gives contributors no clear style to follow. These files should be brought to the standard call style. Behaviour must not change at all.

The Transfer class behaves correctly today. It sets its operation type in the constructor. It resolves the TargetLocation name lazily through the location cache. It picks purchase or sale totals according to whether the logged-in user may see purchase prices. Its CommitChanges runs inside a DbTransaction: it snapshots the object, then either creates a new id or loads all properties, evaluates lots, calls AddUpdateTransfer with the details plus RemovedDetails, invalidates the item cache, commits properties, calls AfterOperationSaved and completes. The only problem is layout. Every method declaration and call puts a space before the parenthesis and pads the arguments inside it.

I am doing this as a pure whitespace pass. I won't combine it with renames, reordered statements or any tidying of the logic. Some things invite a touch, such as the long state check in CommitChanges or the duplicated bodies of GetById and GetPending. Mixing those in would make the pass impossible to review by eye. A formatting-only change can be checked mechanically by comparing with whitespace ignored, and that is the property I want to keep. Any real refactoring belongs in its own change.

The same treatment has to reach the sibling operations: Sale, StockTaking and Waste in the advanced operations assembly. The other operation classes need it too, so the style is uniform across the namespace. Doing only Transfer would leave the inconsistency the task is about.

I need care in a few places. Generic calls such as GetOperationWithPartnerById<Transfer>(...) and GetPendingOperationWithPartner<Transfer>(...) must lose the space only before the argument list. Nested calls like Number.IsZero(details.Sum(d => d.Quantity)) and details.Concat(RemovedDetails) need every level normalised, not just the outer one. The nameof(TargetLocationId) inside OnPropertyChanged counts too. I will leave keyword parentheses alone: if, using and foreach keep their space, because that is the convention elsewhere. The same goes for the conditional and null-conditional expressions. Comments and XML doc text stay as they are, so the description of increaseStoreAvailability and increaseStoreAvailabilityOnAnnul does not move. Inside the transaction block, the order of calls from SnapshotObject to Complete must come out identical.

To avoid accidental edits, the safest way is to reformat with the IDE or a formatter set to "no space before method call parentheses" and "no space within parentheses". Then I spot-check the result rather than hand-editing hundreds of lines. An editorconfig rule that enforces this would probably stop the old style coming back, but whether the project already has one still needs a look.

Tests don't need new cases, because nothing observable changes. What I need is for the existing suite to build and pass unchanged, especially anything that commits a transfer, fetches one by id or fetches a pending one. A whitespace-insensitive comparison of each touched file against its previous state should come out empty. That check is the real proof that the pass did not alter behaviour.